The device schedule export (the atexport_device_schedule_reports command, which the inspection form also relies on for its full circuit listing) has no automated test. The reason is that the report helper always opens its own working-database context, so there is no way to point it at a test database. The test should build a small working database, ask for the schedule of one circuit, and confirm that the saved workbook contains one row per device of that circuit only. The rows should come in circuit order and be written in capitals, which is the report settings' default.

At present, `CircuitReportHelpers.DeviceScheduleWorkSheets(title, path, saveToFile, circuits)` opens a `WorkingDbModel` through `BlockExportHelper.CreateContext()` inside a using block. It then reads the chosen circuits, their circuit devices, each device's part and drawing, and builds the rows. Because the context is created internally, a test has no way to substitute an in-memory database, and that is why the export is currently uncovered.

The smallest change is to split the method. The existing signature keeps its callers unchanged: it creates the context, delegates, and disposes it. A new internal overload takes the `WorkingDbModel` first and contains the body that was there before. The old using statement turns into a plain block scope, so the body's logic stays as it is. I prefer this to adding a factory parameter or a settable static context provider. Those would touch every caller or bring in global state, and the other export tests in this class probably already pass a db directly.

The test follows the pattern of the existing `ExportModel`. I'll add a `ScheduleModel` that keeps `Circuit`, `CircuitDevice`, `EntitiesTable`, `DeviceTable` and `Drawing` standalone through `WorkingModelParts.KeepStandalone`. It gives `Circuit` and `CircuitDevice` keys and declares the navigations the report follows: `CircuitDevice` to `DeviceTable` by `DeviceId`, `CircuitDevice` to `EntitiesTable` by the composite `DrawingId`/`EntityHandle`, and `EntitiesTable` to `Drawing`. I'm assuming the report walks these navigations to reach the part number, the description and the drawing path. If it reads them some other way, the mapping needs another look. The method also reads `SettingsHelper.CurrentProjectSettings`, which probably depends on the service locator. So the test initialises `ServiceLocator` with an empty configuration first, and the default report settings then apply.

The data should exercise the edge cases that matter. There are two circuits, SLC1 and SLC2, and only SLC1 is selected. This checks that the `circuitIds` filter drops the other circuit; an empty selection would mean "all circuits", so the test must pass a non-empty list. SLC1 has two devices inserted out of order, handle "2B" with sequence 2 before "2A" with sequence 1. This checks that the output follows sequence and not insertion order. Addresses are built as "00" plus the sequence. The device description "Smoke" and the path "E-101.dwg" are mixed case, so capitalisation shows up in the output as "SMOKE" and "E-101.DWG".

For the assertions, I'll read the saved file back with `WorkbookGridReader.Read` and a `ReportWriterClient`, assert there is a single sheet, and join the first six columns of each used row with a pipe. The sheet probably has title or header rows whose exact content I don't want to fix in the test. So I'll keep only rows starting with "SLC" and expect exactly "SLC1|001|SD-100|SMOKE|E-101.DWG|2A" followed by "SLC1|002|SD-100|SMOKE|E-101.DWG|2B". That pins the column order, the filtering, the ordering and the upper-casing together, and it will fail loudly if any SLC2 row leaks through.

Nothing else should need to change. The public-facing overload behaves exactly as before, and the context is still disposed after the rows are built. The file is written with `saveToFile` true, to a path from `NewPath`, so the test also covers the writer's save step.